When the device does not answer the monitor-data header request, a monitor read never finishes: ExitMonRead is never raised, so callers waiting for it hang. A read against a silent or failing device should end and signal ExitMonRead like any other failed read, so callers can recover instead of waiting forever.

In MonRead_task the header request (Send with 0x4c, 0x00) and the parsing of total_count, one_count, cell_length and interval run before the try block. If Send throws because the device is silent, or the reply is too short for rcv[7] through rcv[9], the exception leaves the method before the try. The cleanup that raises ExitMonRead probably sits in that try's catch or finally, so it never runs. MonRead probably starts this task in the background, which means the caller just never hears back.

I'll move the header request and all the local setup inside the existing try so every failure takes the one exit path. I considered giving the header its own try/catch with a copy of the cleanup, but that duplicates the exit logic for no gain. The locals are only used in the loop, so scoping them inside the try is fine. A one_count of 0 already fails like any other error, and I'll update the comment to say so. The test should use a silent driver, call MonRead, and assert that ExitMonRead fires within a bounded wait.